The test rig's dialog answering claims that passing Nothing cancels an input box, but a call like Answer(Nothing) does not queue a cancel as intended. The rig should support and document only answers that work: a button caption for message boxes, and text typed then confirmed for input boxes.

Today Answer takes a ParamArray of strings and enqueues each one, and the dialog handler puts the dequeued reply into an input box's textBox. It then maps a Nothing reply to the "Cancel" button and anything else to "OK". The trouble is on the calling side. In VB a lone Nothing passed to a ParamArray probably binds to the array itself, so texts is Nothing and the For Each probably fails before anything is queued. The documented cancel path therefore most likely never works as written. I could special-case a Nothing array inside Answer, but that keeps a surprising contract alive. I would rather drop the Nothing convention, always confirm an input box with "OK", and correct the comment to match.

Any existing test that relies on Answer(Nothing) needs a look and probably needs rewriting. The message-box path, which matches a button by caption and falls back to the last button, keeps working as it does now. A test should check that an answered input box receives the typed text and is confirmed with OK.